Saved filters are not stored anywhere yet. They live only as long as the session's filter list, so a user who builds a filter on a table loses it on restart. The user also cannot see global filters or copy a filter to another coligada. The filter list should load from the alias's filter server and save back to it, just as the server keeps them. That means the filter's condition tree has to survive a round trip. Groups and their nested conditions, logic and comparison operators, field names and both values should all come back as they were.

The expression collection already walks its tree. Ordered(null) gives a flat list in which each item's Parent appears before it, and IsFilterValid checks that conditions have fields and groups have children. Nothing turns that tree into something the filter server can keep in a single EXPRESSAO column, or rebuilds it when a row comes back from GetFilterList. The filter item's Save and Load will call into the expression for exactly that, so I need a pair of methods that go to text and back.

I'll use a small DataTable written with WriteXml rather than hand-built XML or a custom format. The project already leans on DataTable/DataSet everywhere, and ReadXml with a pre-declared schema gives back typed columns, so the ints cast cleanly. Each row stores the parent as its index in the ordered list, or -1 for the root, plus type, logic, operator, field and the two values. On reading, the rows arrive in the same parent-first order, so added[parent] always exists by the time a child needs it. Values are written as text with InvariantCulture so a decimal or date does not depend on the user's locale. They come back as strings, and I'm accepting that: the server keeps them as text, and the SQL parameters should still bind. That needs a check against the SQL each operator produces, including the Between and InNotInValues cases. Null values turn into empty strings on the way back.

FromText first clears the collection, and on an empty or null text it just stops, so a filter with no stored expression loads as empty. The test should pin down the full round trip through the server: save a filter with nested conditions, reload the list, apply it, and get the same rows. It should also cover copying and deleting.